In the idle benchmark, every spawned prefab copy appears at the same spot, either the start position or the prefab's own position, so they all stack together. Copies should instead be spread at random depths across the terrain, keeping the start or prefab orientation, so the benchmark scene is spread out realistically.

Right now the spawn loop calls Instantiate with spawnPrefab and whatever GetStartPosition returns, passed as a parent-style argument. Each of the spawnAmount copies therefore lands in the same place and overlaps the others. To spread them out I'll build an explicit position and rotation. I take position and rotation from the start transform when there is one, and otherwise fall back to spawnPrefab.transform. Then I replace z with a random value between terrainCollider.bounds.min.z and min.z plus size.z, using random.NextDouble. Calling the position/rotation overload of Instantiate also means the copies have no parent.

The null check on start has to stay, because GetStartPosition can return null. I still need to confirm that terrainCollider and random exist and are set up on this class before this runs. Only z is randomized, and x and y stay at the start or prefab values. A test should check that every spawned z falls inside the terrain bounds and that the objects don't all share one z.